The test environment setup inserts its own "Unassigned" practitioner row with code -1 before adding the admin user. The test database should instead rely on whatever practitioner rows the application itself provides. This keeps the fixture from duplicating or clashing with built-in data.

Right now the environment setup in ManageEnv resets a registry setting, closes the DB connection if it is open, and recreates the DB object. It then runs two Exec inserts into Practitioner. The first is a placeholder with Practitioner_Code -1, name 'Unassigned', Visible -1 and a start date of #01/01/2000#. The second is the admin account 'Ann Admin' with code 2. The -1 row is probably something the application or its database template now supplies itself. If so, inserting it here again would either hit a key conflict or leave the tests running against data that differs from production.

I'll drop only the -1 insert and keep the admin insert and the Answerer.Tick handler exactly as they are. I still need to check that whatever builds the test database really creates code -1 from now on. Tests that assign work to an unassigned practitioner should confirm that exactly one such row exists and that inserting the admin still succeeds.